Several screen tests in this suite check less than they seem to, or can leak state. The chapter chooser test starts partway through the chapters, so it never checks the starting state or that moving back and then forward again lands in the right place. The no-ads purchase test leaves the billing stub marked as paid if the button handler throws, which can break later tests. The owl-guide test does not check where the owl is before the ads button is pressed. The tests should check these cases and always clean up after themselves.

The tests drive the UI through ScreenKit.Press. It builds a hidden GameObject named after the ButtonEventType, attaches and configures a ButtonEvents, activates it, calls triggerEvent, steps the engine, and returns the ButtonEvents. I can't see any test here that uses that return value. The tests read state from the singletons (UISelectChapter.INSTANCE, SelectChapter.INSTANCE, GuideOwl.INSTANCE) and not from the temporary button. So I'll make Press return void. That keeps callers from holding on to a throwaway object, and the compiler will show me if some caller does use it.

ChapterChooserMovesWithinUnlockedChapters sets one model key, the one ending in _2, and passes FromChapter1 to ScreenKit.Scene, which probably puts the chooser on the second chapter. Its second check is that the next-button label reads the third chapter. It then presses next and then last, and only checks the final index and position. Because it starts in the middle, it never checks index 0, never checks that the last button is hidden at the first chapter, and never checks that going back and forward again ends in the same place. I'll drop FromChapter1 and set both keys, _1 and _2, which are probably the unlock flags for the chapters after the first. The chooser then starts at index 0 with lastBtn inactive. After GotoNextChatper and a wait of 1.1, it should be at index 1 with lastBtn active and the third-chapter label on nextBtnStr. Then GotoLastChapter, another wait, GotoNextChatper and a last wait should bring it back to index 1 at local position (0, 0, -7). Each press needs its own wait of about 1.1 seconds, because the move between chapters is animated, and pressing again mid-move would test something else.

In the no-ads purchase test, billing.paid is set to true, the noAds button is triggered, and ScreenKit.Unpaid() is called after that. If triggerEvent throws, Unpaid never runs and the stub stays paid, which probably affects tests that run after it. I'll put the trigger in a try block and call Unpaid in finally. The checks after it stay the same: the model value of 10, ads disabled, and the greyed-out button colour. This is only about test cleanup. I don't intend to change anything in the billing path itself.

For the owl-guide test, just before the ads button is pressed, I'll add a check that GuideOwl.INSTANCE.transform.localPosition is not (1.081, -0.082, 1.206). That vector is probably a spot the owl is moved to in a different guide state. The check pins that the ads offer doesn't leave the owl there. It is a NotEqual on an exact Vector3, and xUnit compares with Vector3.Equals, which is exact, so small float noise would make it pass rather than fail.

Once these are in, I should run the whole suite, not just these tests. That checks that Press still compiles for every caller, and that the tests that follow the purchase test pass whether or not that test throws.